Decimal firmware and bootloader versions in job files, such as 1.015 or 1.001, are read wrongly. On machines with a non-English locale like German, the dot is not taken as the decimal separator, so the version comes out wrong or the file fails to load. Even on an invariant locale, binary floating point can turn a value like 1.015 into 1014 thousandths. Versions should convert exactly to thousandths, whatever the culture of the machine.

When building a BootloaderAndFirmwareJob, the firmware_version and bootloader_version values are tried first as a short. If that fails, they go through double.Parse with the current culture, are multiplied by 1000, and are cast to short. This fails in two ways. Under de-DE, "1.015" does not parse as one and fifteen thousandths, so the version is wrong or parsing fails. And double arithmetic can land just under the integer, for example 1014.9999…, and the short cast truncates it to 1014. The plain short.TryParse path and the zero default when a key is missing are fine, and I'm keeping them.

I'll switch to decimal.Parse with CultureInfo.InvariantCulture. Decimal represents 1.015 exactly, so multiplying by 1000 gives 1015 before the cast. Using the invariant culture fixes the meaning of the dot. Math.Round on the double would fix truncation but not the culture problem, and decimal handles both more cleanly. The file needs a using for System.Globalization. firmware_patch still uses short.Parse without an explicit culture. For plain integers that probably doesn't matter, but it's worth a look.

The test should set CurrentCulture to de-DE, restore it in a finally block, and load a job whose firmware version is 1.015 and whose bootloader version is 1.001. It then asserts that the firmware version reads as exactly 1015 and the bootloader version as exactly 1001.